This migration does not apply cleanly on MySQL. Later in Up it drops indexes that several foreign keys on the invoice, invoice_details, modifier_details and order_details tables still depend on, so the migration stops partway. Those foreign keys are also absent from this migration's own model. The sync_records table it creates has the wrong columns: Type, BranchId, DeviceID and a LastSync date marked as an identity column. It should instead hold an action, a created time, a data ID and a data type. The migration should run to completion and leave the database matching its model.

Up already starts by dropping the foreign keys that use PromotionID. The comment there says why: MySQL will not drop an index that a foreign key still relies on. Eight other foreign keys have the same problem and are not dropped first: FK_invoice_branch_BranchID, FK_invoice_staff_CreatedBy, FK_invoice_details_menu_item_MenuItemID, the two variant keys on invoice_details_variant and order_details_variant, the two modifier_item keys, and FK_order_details_menu_item_MenuItemID. Their indexes are dropped further down, so the migration fails when it reaches them.

The model for this migration no longer has these keys. So I will drop them outright at the very top of Up rather than drop and re-create them around the index work. I will put them before the PromotionID block so that every foreign-key drop happens before any index work, and add a short comment saying why. I still need to check that Down, if it re-creates those indexes, also re-creates these keys in the right order after them. I also need to confirm that every constraint name matches the name the earlier migrations generated, because a wrong name fails just as badly as a missing drop.

The sync_records CreateTable has the shape of some other record: Type, BranchId, DeviceID and LastSync. LastSync is a DateTime carrying an IdentityColumn annotation, which MySQL cannot satisfy. The model wants Action, Created, DataID and DataType. Created is a DateTime annotated as a computed column, and the other three are strings of max length 100. Id stays a string of max length 36 as the primary key. The comment about Type, BranchId and DeviceID repeating no longer applies, so it goes. Because the column now uses DateTime unqualified, the file needs a using for System. Down should still just drop sync_records, but I should check that, and check that the designer snapshot lists the same four columns.

A test should apply the whole migration chain against a fresh MySQL or MariaDB database and confirm that Up completes. It should then check that the eight foreign keys are gone and that sync_records has exactly Id, Action, Created, DataID and DataType. Running Down afterwards and re-applying Up would catch any ordering mistakes on the way back.